After buying the trolling rig in the shop, the fish fight still loads the line as if the starter rod were in use. A bought trolling rig should fight at its own rating as soon as it is bought, and a test should guard this.

The property that resolves the active rod walks the server's Gear and returns the trolling rig only when that entry is both Equipped and has the TrollingRigId. Otherwise it falls back to StarterRodId. A purchase probably does not mark the rig as equipped, so a freshly bought rig is ignored and the fight uses the starter rod's load. I am dropping the Equipped condition so that owning the rig is enough. I am not adding an equip step to the buy flow, because that is more invasive and nothing in the game seems to let the player pick a rod anyway.

In the gameplay tests I want to buy the rig the way a player would. That means earning coins through the UI tests' Earn helper, which I make internal, and then calling Server.Buy. After that I hook a fish, reel for half a second, and assert that LineLoad01 equals Fight.RodLoad01 at FightProfile.TrollingRigN and differs from the StarterRodN value. That last check pins the bug itself, not just a value that would match either way.